The `SetDamage` method on `CharacterCtrl` names its optional Transform parameter `_trasnform`, which is misspelled. The typo shows up wherever the method is read or overridden. I'd like it spelled `_transform` consistently, so the damage code is easier to read and search, with no change in behavior.

Right now `CharacterCtrl.SetDamage(int _atk, Transform _trasnform = null, float _delay = 0.0f)` returns early if the character is not alive. It fires `OnDamageCallback` when that is set. Then, when `_trasnform` is non-null and differs from `m_targetTransform`, it sets `m_targetTransform` to it. The only problem is the misspelled parameter name. I'll rename it to `_transform` in the signature and in each place it is used inside the method body. The logic stays exactly as it is.

The method is virtual, and `MonsterAI` overrides it and passes the parameter on to `base.SetDamage`, so I'll rename it there too to keep the override in step. A C# rename is a break only for callers that use named arguments like `_trasnform:`, so I still need to search for those. Positional calls are not affected. No new test is required. The existing behavior, where the attacker's transform becomes `m_targetTransform`, should simply stay the same.